The moon-distance constraint still reports results in the old pass/fail/error vocabulary and logs configuration problems at Normal level. It should speak the same result language as the other constraints (allow, veto, fail) so the scheduler reads its decisions correctly, and log missing settings at Brief.

The moon-distance `Allowable` returns `ConstraintResult.Pass` when no distance is configured or when the target is at least `limitDistance` from the Moon. It returns `ConstraintResult.Fail` when the target is too close, and `ConstraintResult.Error` when the width parameter is missing. The newer constraints, such as TimeRange, AirMass and AirmassRange, use a different set of results. `Allow` means fine. `Veto` means the target is valid but not observable now. `Fail` means the setup is broken. They log configuration faults with `LogLevel.Brief`.

The trap is that `Fail` now means something different. A straight rename of `Fail` would turn an ordinary too-close result into a configuration error. So too-close has to become `Veto`, and the missing-width case takes over `Fail`. Everything else stays as it is: a null first parameter still switches the constraint off, `distance >= limitDistance` still allows the target, and the reason text "Missing width value." stays. Tests should check four things: a null distance gives `Allow`, a null width gives `Fail` with that reason, a distance exactly at the limit gives `Allow`, and anything closer gives `Veto`.